Several gesture and loading scripts carry casts and temporary variables that add nothing: a float cast on a value that is already a float, a cast on an already-typed enum, a temporary that is assigned and then returned at once. They clutter the code and trigger analyzer noise. I want them tidied up with no change in behaviour.

In `HandleFingerGesturesOnDragMove` the rotation factor is `(float)-delta.x / (float)Screen.width`. `delta` is a `Vector2`, so `delta.x` is already a float. Dividing a float by the int `Screen.width` promotes the int, so both casts are redundant and the result does not change. The pinch handler computes `fS + delta / (float)Screen.width`. Here the cast is only redundant if `delta` is itself a float. Its parameter type is outside the lines I am changing, so I check it before dropping the cast. If it were an int, removing the cast would quietly switch to integer division and the scale would barely move.

I am not rewriting the gesture logic. The `Time.deltaTime * Mathf.Rad2Deg` scaling and the clamp to `startScale * 0.25f` and `startScale * 2f` stay as they are. This is purely a readability pass. The same kind of cleanup goes into the other scripts: the `SleepTimeout` cast, the `(float)5` literal, the unused `qa` local, the `GetLocalImage` temporaries, and the `as Texture2D` on `GetTexture`. A quick manual check that drag-rotate and pinch-scale still respond the same way is enough to pin this down.